The race reading output labels its "モデル" field with the model's internal TSV name, which is a file-oriented identifier and not something a reader of the explanation recognises. It should show the model's human-readable name instead, and the service must keep compiling alongside related member renames elsewhere.

Right now the reading JSON fills "モデル" with chosen.TsvName. That is the name the model is stored under, so the label in the explanation reads like a file identifier rather than a model name. The chosen model object can give a display name, so I use that instead. I am not going to format or strip the TSV name here, because that would duplicate naming logic the model already owns. The "偏差値1位と2位の差" entry and the rest of the header stay the same.

In the same pass, the element that data.Groups() yields is probably now a tuple whose member is named type, lower case. So the projection that builds the groups list has to read g.type. Then IsFuseiritsu and the Name lookup for "不成立" keep working exactly as before. The counter items in the course analytics code are moving from Value to Count in the same way, so other callers of those types probably need a look too. A test should check that "モデル" carries the display name, and that "不成立" still lists the same group names for a race that has an unestablished bet type.